The damage hook setup in CounterController.Install patches TakeDamageProcess with the Intercept prefix through a loop over a single-element string array. That indirection suggests more targets exist when there is only one. It should be a plain, direct patch call that reads like the Ambush patch beside it, with identical behavior.

Today Install builds a Harmony instance and runs a foreach over an array holding only "TakeDamageProcess". The loop body patches HealthComponent's TakeDamageProcess(DamageInfo) with Intercept as a prefix. The next statement patches that same method again, with Ambush as a prefix at Priority.Last and FinishAmbush as a postfix. The loop runs exactly once, so it adds nothing but noise. This is part of a broader tidy-up of needless locals, casts and indirection across the code.

I'll swap the loop for one direct harmony.Patch call that uses the literal method name. The lookup, the prefix target and the default priority all stay the same, so Intercept still runs before Ambush. I'm not merging the two Patch calls into one, because Ambush has its own priority setting and a postfix. Keeping them separate is clearer. A test should confirm that both prefixes and the postfix stay attached to TakeDamageProcess, with Intercept ordered ahead of Ambush.